The print preview of a station's table misbehaves: each time the preview panel repaints, the table is drawn lower on the page, because the page's printable area is shifted by the drawing itself. The preview should open on the table's single page and keep the table at the top however often it repaints, so that the preview and the printout match. The complex balance print test should also check real output. Today it only counts preview pages. It should print through the dialog to the print host's PDF printer and confirm there is one page that carries the complex's title line.

Today the balance test in PrintTests runs the print dialog against a preview controller. It counts the collected pages and checks that the first one has something drawn on it. That shows the document asks for one page. It does not show that a printer gets one page, or that the right complex's heading is on it. The class summary also describes only the preview route. It has to mention that the PDF file is read back with poppler's tools.

The table problem is in Form_PrintPreview. For a station table, the paint code passes pp.PrintableArea.X and pp.PrintableArea.Y straight into print.Draw_BuildTable. That routine takes its dy ByRef and advances it down the table as it draws rows. Passed directly, the page's own printable-area origin is written back. Every repaint then starts the table further down. My fix is to wrap both arguments in parentheses, so VB evaluates them as expressions and passes copies. I could instead change Draw_BuildTable's parameter to ByVal. But other callers probably rely on reading back where the table ended, so I would rather leave its signature alone and protect only this call. Copying into locals would also work, but it adds lines for no gain. A short comment has to say why the parentheses are there, or someone will tidy them away.

For the balance test, I set Main.printDoc.PrintController to a StandardPrintController so that no progress window appears, then click Button_Print. The output is expected in a PDF folder under HOME. I record a start time one second before printing so that files left by earlier runs are ignored, and so coarse file timestamps do not make me miss the new one. The printer writes asynchronously, so I poll up to 60 times with a 500 ms sleep. I stop once a fresh PDF exists and pdfinfo reports a "Pages:" line, because a half-written file may not have one yet.

A small Run helper starts pdfinfo or pdftotext without the shell and returns their standard output. I read that output as UTF-8 so that localized heading text survives. If no file ever appears, pdf stays Nothing and the later assertion fails, which is the right outcome. The assertions are a regex match for "Pages:" followed by whitespace, 1 and a newline. Then pdftotext output must contain xr.Localize.Text("[8,22]"), a colon and Main.SelectedComplex.Name. That ties the page to the selected complex, not just to any drawing.

The new table test opens Form_Print and selects tab 1 with Radio_S_Table checked. It then shows Form_PrintPreview and lets events run. It refreshes Panel_Preview explicitly so that at least one more paint happens on top of the first. It asserts that tbCombo_Pages lists exactly one item and that Main.PrintSettings.PageManager(1).PrintableArea.Y is still 0.0F. Before the fix, the repeated paint would probably have moved Y away from 0. Both forms are closed in the Finally block so that later tests start clean.

What these tests must pin down is one real PDF page with the complex heading on it, and a printable area that stays put across repaints. Page counts alone catch neither problem.